The local variable in FindStaticDataDirectory that tracks the directory being examined has a garbled, misleading name, `currenTity`. It should be renamed to something that reads as a path, so the upward directory walk is easy to follow. Behaviour must stay exactly the same.

FindStaticDataDirectory starts at startingDir and combines it with searchDir, which defaults to Assets/StaticData. While that combined directory does not exist, it moves up to Directory.GetParent and tries again. If the parent is null, it throws an exception naming searchDir and the original startingDir. The variable that holds the directory at each step is called `currenTity`. That name is unclear and looks like a typo of something entity-related, which makes it hard to tell what the loop is walking over.

I'm renaming it to `currentPath`. That name matches `currentContentRoot` and `currentDir` already in the method, and it says the value is a filesystem path string. This is a pure rename inside one method: no signature, message text or control flow changes, and the variable is local, so no other code depends on it. The existing tests for finding the directory, or for the throw when it is missing, should still pass without any edits.